The game test classes each carry private copies of the same helpers: the HUD path prefix, the player's resources, tap commands built from positions, button interactability checks, lookups of a team's living entities, event observers. They drift apart, and every small fact gets a whole fresh game of its own, so the suite starts far more games than it needs. I want the economy tests to lean on helpers shared by every test class and to fold closely related facts into fewer games. Coverage of economy behaviour should stay the same while the suite gets shorter and easier to keep consistent.

Today the economy test class defines its own Hud constant, a static Resources property that reaches through Context.Me.PlayerContextManager to the main player's ResourceManager, and an Interactable helper that prefixes Hud and reads a Button's interactable flag. Its Tap formats an invariant-culture "tap x z" string by hand. Friendly filters the friendly team's EntityList for IsActive and a type id, and Record registers an observer on the EventManager directly. The interface tests carry their own copies of Hero, a unit lookup and a Tap formatter, and the mode tests spell out the full "UIRoot/GameHUD/" path every time. The same few lines exist in several places with small differences.

The base class is where these belong. It will hold Hud as a protected constant, plus Resources, Hero, Active(team), Find(team, typeId), a static Tap(Vector3) that returns the command string, Observe(eventId, handler) and Interactable(path). Interactable there takes the full path, which is the shape the other classes need. So the economy callers pass Hud plus the relative path rather than keeping a local wrapper that adds the prefix. Friendly becomes a filter over Active(TeamID.Friendly), the local Tap(Entity) just wraps Do(Tap(entity.Position), "wait 0.5"), and Record goes through Observe. Because Observe is static, Record can be static too. The using for System.Globalization goes away here once nothing in this file uses it directly. I keep Friendly rather than swapping every call for Find, since several tests want the whole list or its last element.

The second part is game starts. J6 currently has two facts, each with its own game: an unaffordable SiegeShop is not placed and costs nothing, and houses built along the grid's edge open no further sites. They fit one game. After the unaffordable check, a House already stands from the first step, probably on the closest site at row -1, column 0. So the edge loop should start at row -2 and still end at row -3. The count of three houses and the checks that a site exists at (-2, 1) and none at (-3, 1) stay as they are. The risk is the first house landing somewhere other than row -1. If it does, the loop's Tap on SiteAt(-1, 0) would have failed anyway, but the count of three is what will catch a misplacement.

J8 is similar. The deposit test ends with gold at 100 of 100. The storage test builds a Mill, checks the food cap rises to 200 while wood stays at 100, checks the HUD food text ends in "/200", then sells the mill and sees the food cap drop back to 100. Running the mill half after the deposit half changes only the gold stock, and the mill assertions are all about caps. I still need to confirm that Build can pay for the mill at that point.

Two tests leave this file. The check that QuickSurvival starts with ShieldWarrior, Mage and Catapult unlocked fits the mode test, which now describes QuickSurvival as having every unit unlocked, and the mode test is where mode rules live. The premium-hero test clicks through the character popup and reads its own log lines. The base class is gaining a shared Log list for that kind of check, so that test should probably sit with the other flow and menu checks. Where it lands still needs a look so coverage is not lost.

The tests should still pin down the same things. The unaffordable building leaves stock unchanged and its site active. Exactly three houses stand, with a site at (-2, 1) and none at (-3, 1). Deposits stop at the cap and the HUD shows "100/100". The mill raises the food cap and selling it restores the cap. The statue's ResourceCap research stays locked while BuildingHP is available.